Two faults need fixing. First, if folders are removed while the batch processor is running and its current position ends up past the end of the folder list, processing stops: files dropped into the remaining folders are never picked up. Second, in the file queue, moving the last item down or the first item up throws and loses the item from the queue. The remaining folders should keep being processed after such a removal. A move at either end of the queue should do nothing and leave the order and contents as they were. Tests should cover both.

In the processor loop, everything sits inside the check `index >= 0 && index < Application.Folders.Count`: handling the folder, `index++`, and the wrap back to 0. The comment claims an out-of-range index skips the pass and "the wrap below resets it to 0", but the wrap only runs when the index was in range. Once folders disappear and the index points past the end, every pass skips and nothing resets it, so the loop idles forever. The smallest fix is to move the wrap check out of the in-range block so it runs on every pass. I could instead adjust the index when folders are removed, but that ties the processor to collection change events. Resetting on the next pass is enough here, and I'll correct the comment too.

For the test, I add two extra folders and remove them shortly after the first file's `EndFileProcess` event. The short `Task.Delay` lets the loop advance past the real folder first, so its next index falls beyond the shortened list. A second dropped file must then still reach the archive. I wait until the extras are actually gone before moving on, and I remove the handler and the folders in a `finally` so other tests are not affected. The test depends on timing, so the waits are generous.

In `FileQueue`, `MoveDown` and `MoveUp` call `RemoveAt` before `Insert`. For the last item, `index + 1` is past the shortened list. For the first item, `index - 1` is -1. Either way `Insert` throws after the item has already been taken out. I'll guard each move with `index < Count - 1` or `index > 0`. The return value stays `index ± 1`, which is out of range at the ends; whether callers rely on it still needs a look. The existing order test extends naturally: move the last item down and the first item up, then assert the order is still a, c, b and nothing has left the queue.